The camera drag code keeps its swipe ramp in a private field called `i`. That is a loop-counter name, and it hides that the value scales how far the camera moves. Give it a descriptive name so the touch-drag logic reads clearly. Behaviour must stay exactly the same.

In cameraMovement, the field `i` is set to 0.1 when a touch begins. While `i` is below 1, dragCamera adds Time.deltaTime to it each call. It then multiplies into the Translate amount, together with speed and the negative finger delta. The doc comment already calls it a "drag ramp factor", but readers of dragCamera only see `i`, which looks like an index. I'm renaming it to dragFactor and replacing every use: the touch-start reset, the growth check and the increment, and the Translate call. The arithmetic and the 0.1 start stay untouched. A cast or extra cap would alter behaviour, so I'm leaving those out.

This fits the same cleanup elsewhere, where `i` becomes curSong or bubblesSeen and the `doing` coroutines get meaningful names. The field is private, so no other script should reference it, but a quick search is worth doing. There is nothing new to test. A drag should still move the camera by the same amount, with the same gentle start.